Two enums in the Zendelio Kranken data model do not cover all the values that now arrive in the data. One lists tariff kinds and currently ends at VollkostenTarif; the other lists supplementary product types and currently ends at ZalrorixZusatzBeitrag. When a record carries an unlisted value, such as statutory health insurance, other private health insurance, or several supplementary cover types, it cannot be read or written reliably. These values need to be accepted and written back exactly as they appear.

Each of these enums maps members to wire strings through EnumMember attributes. Any string not in that list cannot be bound to a member, so deserialization probably fails or the value is lost. The fix is to extend both enums. The tariff enum needs statutory health insurance and a catch-all for other private health insurance. The product enum needs provision, non-industry hospital daily allowance, care pension, health supplementary insurance and incapacity-for-work supplementary insurance. Each EnumMember Value must match the incoming text exactly, including case. That matters for values that begin in lowercase, like "vorsorge" and "gesetzlicheKrankenVersicherung".

I append the new members at the end of each enum rather than slotting them in by theme. That keeps the implicit integer values of existing members unchanged, in case anything stores or compares them numerically. ZalrorixZusatzBeitrag currently has no trailing comma, so it needs one. Related enums elsewhere are growing in the same way. Code that switches over or maps these two enums, such as labels or filters, probably needs a look for the new members. A test should round-trip every new wire string through serialization. It should also confirm that the existing members still deserialize to the same values.